In the receive handler that feeds incoming data into the framing state machine, the loop index is named `data`. That reads as if it were the received payload, not a position in `e.ReceivedData`. Rename it so the loop reads clearly, keeping behaviour exactly the same.

The handler returns early when `_rt_framing` is null, which happens after Dispose. Otherwise it walks `e.ReceivedData` from zero up to, but not including, `Count`. Each element is cast to char and passed to `_rt_framing.ProcessStream`. The counter is called `data`, so the line that indexes it says `e.ReceivedData[ data ]`. That looks like the received data is being indexed by itself, and a reader has to pause to see that it is just an integer position. The comments already explain the per-element push and that frames can span receive events, so only the name misleads.

I'm renaming the counter to the plain `i` and leaving everything else alone: the bounds, the char cast, the null guard and the comments. I considered switching to a foreach over `ReceivedData`. I rejected it because its collection type and enumeration cost would still need checking, and that is more than a naming fix calls for. The name is local to the loop, so nothing else has to change. Existing framing tests should pass unchanged, including one where a frame is split across two receive events.